In the static `Resolve<T>()` helper, the local holding the current service provider has a confusing, garbled name that makes the method harder to read and review. Give it a clear, descriptive name without changing how resolution behaves or what it throws.

Right now `Resolve<T>()` copies `Current` into a local called `serializeDisplayNameodeProvider`. It throws a `DependencyException` if that local is null, then calls `GetService(typeof(T))` on it and casts the result to `T`. The name is unclear. It says nothing about what the variable holds, which is the service provider, so anyone reading the null check or the `GetService` call has to trace the value back to `Current` to understand it.

I'm renaming it to `serviceProvider` because it matches the `GetService` call and the usual naming in this namespace. This is only a local rename inside one method, so nothing outside it changes. Both uses are in the same method: the null check and the `GetService` call. The null-provider and unregistered-type paths, and their exception messages, stay exactly as they are. Existing tests for both failure paths and for a successful resolve should still pass unchanged, and they are enough to show behaviour is untouched.